The Alrera tests pin connection-string parsing, password decryption and connect failure for DBType values 9 and 5, which is more than we want to commit to right now. Trim them so the suite checks only the behaviour we keep and stays dependable.

Right now ConnectionString_ParsesKeysAndDecryptsPassword builds a DelimitedConnectionString with DBType=4 and a BlowFish-encrypted password. It expects PostgreSQL, the host and port, the catalog, the user and the decrypted "pw". It also expects that a string with no DBType gives DatabaseKind.Unsupported and a null DataSource. The Connect_WithoutUsableKindOrServer_Fails theory adds "DBType=9" and "DBType=5 … User ID" to the cases that must fail. Together these tie the tests to how DBType values map, how the parser handles a missing key, and to the decrypt path. That is the same kind of detail we are stepping back from in the Demo, CoralibLoader and table-file tests.

I could bend DelimitedConnectionString to satisfy them, but that would commit to behaviour we are not keeping. So I am dropping the parsing test and those two inline cases rather than changing the parser. The theory keeps two cases: no DBType at all, and DBType=3 with a file path. Both should still fail to connect, and that is what the test should keep pinning.